The events on the calendar info component are stored in delegate fields with short, opaque names such as bx, bz, ce or cw. Nothing in a name says which event it belongs to. Anyone reading or changing a raiser, or an add/remove accessor, has to look up the mapping by hand, and it is easy to wire an event to the wrong field without noticing. I want each backing field named after the event it holds, everywhere it is used, so that the code reads plainly. Subscribing to and raising every event must behave exactly as it does today.

Every raiser in this file follows the same pattern. It returns early if its delegate field is null, then returns if EventManager.CanFireEvent refuses the matching CalendarInfoEventIds value. Otherwise it invokes the field inside a try with a finally. The covered events are BeforeAppointmentRemoved and AfterAppointmentRemoved, the note and holiday add/remove pairs, the selected-date-range pair, the two recurring-appointment-deleted events, ValidateAppointmentRecurrence, and AppointmentDataInitialized. The fields they read are called bx, bz, ce, cf, cg, ch, ca, cb, cc, cd, ci, cj, cq, cr, cw and ck. The letters follow no order that matches the events, so a reader cannot tell which field goes with which raiser.

That is the whole problem. The logic is fine, but the names carry no meaning. A slip such as checking cd and invoking cc would compile and would only show up at run time, as a handler that never fires or as a NullReferenceException when cd is set but cc is null. Naming each field after its event in camelCase, such as beforeAppointmentRemoved for BeforeAppointmentRemoved, makes the pairing obvious in the accessor and in the raiser. It also makes a mismatch stand out when the code is read.

I am choosing a straight rename over restructuring. The code could move to an EventHandlerList keyed by the event ids, or to field-like events. Either would change how add and remove work and how null is detected, and would touch behaviour callers may rely on. A rename keeps the explicit add/remove accessors, the null guard, the CanFireEvent gate and the try/finally exactly as they are. The argument null checks in the two recurring-delete raisers stay, and ValidateAppointmentRecurrence still does not check its argument. Since C# is case-sensitive, a camelCase field does not collide with its PascalCase event. I still need to confirm that no other member of the class already uses any of the new names.

The rename must happen in lockstep across the whole class. The field declarations, the add/remove accessors in the file that defines the events, and the raisers in the other partial files all need the new names. Those raisers cover the recurrence dialog events, the task data events, and the owner, appointment and note data events, whose fields are co, cp, cx, cy, cl, cm, cn, cs and ct today. Any other code in the assembly that touches these fields directly also has to change. I should also check whether anything finds a field by name through reflection or serialization, because that would break silently instead of failing to compile.

Behaviour has to stay identical. The accessor comments state the contract I must not disturb. Adding null leaves the field unchanged. Adding a handler twice makes it run twice. Removal takes off the last matching occurrence. Once the last handler goes, the field is null again, which sends the raiser down its early-return path. Before and After events must keep separate fields so that handlers on one never run for the other. A rename that accidentally merges two fields would break exactly that, which is the kind of mistake that is hard to spot with the current names.

Tests should subscribe a handler to each event and trigger it. Each handler should run for its own event only and not for its Before or After counterpart. After the handler is removed, a raise should invoke nothing. A handler added twice should run twice, then once after a single removal. When CanFireEvent refuses, no handler should run. Finally, a handler that throws should leave the in-progress bookkeeping balanced, so that a later raise of the same event still fires.